RfidIdentifySingleTag fails when the module's identify reply carries a status byte of 0 before the EPC, even though the EPC is in the frame. It should return the 12-byte EPC. Clearing the receive buffer also races with a tag-reading thread, and readers share a tag counter.

RfidIdentifySingleTag sizes its result array from recvBuf[3], the status byte. It then copies a fixed RFID_EPC_UNION_SIZE bytes starting at index 4. So a status of 0 gives an empty array, and the EPC never comes back. I'll always allocate RFID_EPC_UNION_SIZE. The buffer clear is the other problem. The base class calls RfidClearRecvBuf before it owns the port: once at the top of RfidIdentifySingleTag and once in the frame-sending path. That is why the serial override takes mModuleMutex itself, with a 1000 ms WaitOne. If ReceiveTag holds the mutex longer than that, the clear is silently skipped and stale bytes stay.

I'll move the clear inside the try where the command is sent, probably under the mutex, drop the other early call, and let the override just reset mRecvCount and discard the port input. I'll also make iCard per instance rather than static. The test should have the stub answer E4 0F 82 00 plus EPC1 with checksum 76 after the 5-byte command, and expect EPC1.